The VerRamsece service looks up its column names and error messages through a string-table class whose namespace, class and method names are meaningless letter sequences. Every call site reads like noise, which makes the service and the AGGIR/PATHOS screen hard to read, review and maintain. The table, its namespace and its lookup method should carry readable names that fit the project's namespace. Call sites should then read plainly. Behaviour must not change: the same identifiers still return the same strings, and errors are wrapped and thrown exactly as they are now.

Right now the VerRamsece service builds its insert format by adding ChampFormat entries for NbJourRecueil, DateDebRecueil, DateFinRecueil, the file versions and the file dates. Each field name comes from btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id) with a numeric identifier. The catch blocks use that same call to supply the message passed to QuateviaException. So do the plain Exceptions thrown when the table drop, the table creation or the DELETE_VERRAMSECE request fails. The lookup itself is simple: a static dictionary from int to string, indexed directly. The trouble is only the names. Nobody reading these lines can tell what the helper is, and the fully qualified form fills every line.

I'm renaming the namespace, the class and the method, and leaving the table's contents and indexing alone. The class's own summary comment already says it is the program's string table for the AGGIR/PATHOS screen and the VerRamsece service. So TableChaines in the Quatevia.ENCC.RAMSECE namespace fits, and Chaine(int id) says what the method returns. I'm keeping the lookup by integer on purpose. Swapping each identifier for a named constant or an inline literal would also read better. But it would touch every string and add a chance of a mismatch, and this job should stay a pure rename.

In this service the namespace is Quatevia.ENCC.RAMSECE.SERVICE, which sits inside Quatevia.ENCC.RAMSECE. From there C# resolves TableChaines through the enclosing namespace, so I can write TableChaines.Chaine(...) without a new using. I could use a using static here as the screen does, but a bare Chaine(21690) inside a service that builds SQL formats would hide where the string comes from. The class prefix keeps that clear.

The other consumer is ucAggirPathos. It imports the old class with using static and calls ol99ukmDA directly, so its using has to point at Quatevia.ENCC.RAMSECE.TableChaines and every call becomes Chaine(...). That file has many call sites: message prompts, the link text, exception texts, the HTML and CSV file name pieces and the ERREUR table name. I also need to search the rest of the solution for any leftover reference to the old namespace, class or method. Anything missed fails to compile, which is at least loud, but a reflection or resource lookup by name would not fail that way, so it is worth a grep.

For edge cases, the identifiers themselves stay the same: 21690 through 21950 for the fields, and 21980, 14658, 14712, 14770, 22026, 22074, 22112 and 22196 for the messages. So the same dictionary entries come back. Chaine still indexes the dictionary directly, so an unknown id throws the same way it does now. None of the control flow around the calls changes. The order of the fields added to the format stays the same, and so do the conditions on ExecuterRequete, DropTable and CreationNouvelleTable.

For tests, the useful check is that TableChaines.Chaine returns, for each identifier these callers use, the same string the old lookup returned. A snapshot of the dictionary taken before the rename covers that. A service-level test should confirm the insert format still holds ten fields in the same order with the same DbTypes. It should also confirm that a failing request still surfaces as a QuateviaException carrying the expected message.